The day-end report export in DailyReportViewModel uses one-letter local names, `b` for the Excel report builder and `r` for the worksheet. Readers have to trace each use to learn what they hold. Other report view models have the same habit. I want descriptive names so the export code reads plainly, with no change to the exported file.

The export method builds an ExcelReportBuilder titled "GÜN SONU RAPORU" and keeps it in `b`. It adds a "Gün Sonu" sheet held in `r`, fills a list of summary and cash rows, writes them with WriteTable starting at row 4, and passes `b` to ExcelExportHelper.SaveWithDialog. The single letters tell a reader nothing. `r` is also easy to mistake for a row, since the same method handles a `rows` list. I rename them to `builder` and `ws`. That matches the `builder` name I'm using in ProductAnalysisViewModel and the `ws`-prefixed sheet names there.

This is a pure rename inside one method. The title, sheet name, headers, money column index 3, file name pattern and the Info assignment all stay the same. Every use of the two locals has to be updated together, or the code won't compile. The output workbook should be byte-for-byte the same, so existing export behaviour is the check, and no new test is needed.